In the golf cart script, the parameter of movePlayer has the vague name obj, though the method only works on the player character. The parameter should be named for the player, so readers know what to pass and what gets moved and animated.

Today movePlayer(GameObject obj) turns on every nav mesh obstacle listed in the drivePt object's cartDrive.navMash_obst. It then sets obj's NavMeshAgent destination to DrivePoint's position, sets the "PlayerFollowing" bool on obj's Animator, and raises Constants.movinfForcart. Every use of obj assumes a player, since it needs a NavMeshAgent and an Animator with that parameter. The summary comment says "sends obj to DrivePoint", which tells the reader nothing. This is the same kind of vague-name cleanup I'm doing in the weapon, tunnel and cylinder scripts.

I'm renaming the parameter to player and updating the summary comment to match. I'm not changing the type or adding checks, so this stays a pure rename. C# callers pass the argument by position, so they should compile as they are. I should still check any Inspector or UnityEvent wiring that calls movePlayer, though a parameter rename should not affect it. Behaviour is unchanged, so the check is that the player still walks to DrivePoint and plays the following animation.